When a ground station asks for periodic ADS-C reports, the reports we generate are handed to the Hoppie module with no recipient. They should go back to the station that made the request, so that it actually receives the reports it asked for.

Today, when an incoming message contains "REQUEST PERIODIC", the class stores it in _lastMessage and calls enableADSC(). Nothing records who sent the request. Later, when a report is built, hoppie.hSendMessage("ads-c", m, Nothing) passes Nothing as the third argument, which is probably the recipient. So the report has no addressee. The requesting station is the first space-separated token of the message, so I can take m.Split(" ")(0) at the moment the request arrives.

I keep it in a private field, _station. I store it at request time, not at send time, because by the time the report goes out _lastMessage may already hold a different message. If several stations send requests, the most recent one wins. Before any request arrives, the field stays Nothing, which matches today's call. I still need to check how hSendMessage treats a Nothing recipient. A test should confirm that a report sent after a request from a given station is addressed to that station.